The tile set inspector in the Nostalgia editor is hard to read and maintain because many of its identifiers say nothing about their purpose. There is a style holder with a numbered name, a cached sub-editor that is called a "tmp" editor, a grid view and a splitter field with cryptic names, scratch locals such as a numbered height and a pair of "size" values, and a redundant boolean ternary. I want these renamed to descriptive names and the small redundancies cleaned up. Inspector behaviour and layout must stay exactly as they are, so the code is easier for future maintainers to work on.

The inspector holds its GUI styles in a nested static class named `Styles2`, which exposes `NormalStyle`, `BoldStyle` and `BoxStyle` and sets bold in its static constructor. It caches the inspector for the selected tile in a field called `tmpEditor`. It keeps two helper controls, `mtile` (a `TileGridView`) and `DragLine` (a `HorizontalSliderControl`). None of these names say what the thing is for. The "2" suffix hints at a conflict that may no longer exist, and "tmp" is wrong because the editor lives across GUI calls and is destroyed in the disable path. The same file and the files around it are being cleaned up in the same way, with loop variables, misspelled `diectory` and similar names fixed, so I am keeping the naming style consistent.

This is a rename and not a redesign. A different approach the code invites would be to pull the styles into a shared class, since other inspectors already use something like `TileInspectorStyles`, or to fold the cached-editor logic into a helper. Both would change structure and risk behaviour in an editor that has no automated tests, so I keep each member where it is and only rename it. I rename `Styles2` to `Styles`, including its static constructor, and update every use: the two style reads in `Titlebar` and the `BoxStyle` uses in the import section. I rename `tmpEditor` to `tileEditor` at the declaration in the Focus region, in the disable cleanup, in the create/recreate logic, in the `UseDefaultMargins` check, in the `OnInspectorGUI` call, and in the `TileInspector` pattern match. I rename `mtile` to `tileGridView` and `DragLine` to `splitter` wherever they are used.

Some locals also get clearer names. `height2` becomes `availableHeight`, because it is the viewport height minus 4, minus the titlebar and help box heights when those are present. In the sprite preview, `size` and `size2` are really a width and a height fed into `GetRect`, so I call them `previewWidth` and `previewHeight`. The argument order stays min-width, max-width, min-height, max-height, so the rect comes out the same.

There are also two small simplifications. In `Titlebar`, `hashCode` is only a copy of `tileHash`, so I pass `tileHash` straight to `GetControlID`. `value == 1 ? true : false` becomes `value == 1`, which returns the same result.

The edge case to watch is a name collision. I need to check that no other `Styles` type is reachable from this class in a way that would make `Styles.NormalStyle` ambiguous. I suspect the `2` suffix was put there to avoid exactly that, so I will confirm by compiling. I also need `tileEditor` not to clash with an existing member or local. The pattern variable `tmpTileEditor` can stay as it is.

There is no logic to test, so verification means compiling and checking by eye. Things to confirm: the tile set inspector draws the same foldout headers and bold title. The import preview rects keep the same size. The splitter still keeps the tiles width at 200 or more. Selecting a different tile still destroys and recreates the sub-editor. Disabling the inspector still frees it.